In combat, a character's fist triggers also hit its own side. A hero's punch registers against the heroes, and an enemy's against other enemies. Fists should only connect with the opposing side, so brawls between heroes and enemies resolve correctly without friendly hits.

Right now the bodies built by EnemyBody and the fist triggers from CombatFist are all created on the default layer. So the physics engine reports every overlap, whichever side the fist belongs to. I'd rather not filter by side inside the hit handling. Instead I'll give each object a layer: enemy bodies go on "Enemy", and CombatFist picks "EnemyWeapon" when the weapon is an AIMeleeWeapon and "PlayerWeapon" otherwise. The scene setup then tells the physics engine to ignore collisions between each weapon layer and its own side. This relies on AIMeleeWeapon marking exactly the enemy fists, which I should confirm for any other weapon types that pass through here.

Other code also has to follow the new layers. Heroes need the "Player" layer, and the fist and enemy builders elsewhere need matching layers. The camera's ignore mask currently leans on "Default" to let rays pass through characters, so it must now name "Player" and "Enemy" too. The cannon's targetLayers is just "Default" and needs the same update, and anything else that masks on "Default" probably needs a look. A test should check that a hero fist overlapping a hero produces no trigger while one overlapping an enemy does, and the reverse for enemy fists.